After a lost room sends the party back to the hub, the test scene should behave like the real one. The player's name should show, no leftover countdown should name the map, and the host-migration alarm should start hidden. Today the tests check none of this.

The builder that sets up the test scene makes the player icon and the PlayerName text under the main menu, not under the PhotonGameManager canvas. So they do not sit with the manager that carries the screens into the map and back. It also fills the host-migration and disconnected dialogues, and the countdown button and location texts, as plain filled fields. The dialogues probably start active. The countdown texts are not children of the countdown button, so hiding the button would not hide the text that names the map.

In the builder, I will make the two alarm dialogues start inactive with the "!" prefix. I will build the countdown texts under partyCountdownButtonObject and move the icon and name under the manager's canvas. In the tests, the master-switch test should first assert that DialogueObjectHostMigration is inactive, so that showing it later means something. The lost-room test should then check that PlayerName reads "PlayerName: alice" and that the Party view does not contain the map scene's name.